The sound controller's method for playing an effect is called `PlayerAudio`, which reads as if it were about a player rather than meaning "play audio". This confuses anyone calling it from UI and game scripts. The method should read as `PlayAudio` everywhere it is used, with no change in behaviour.

`SoundCtrl` has two overloads named `PlayerAudio`. The public one takes a type and a clip name. It returns early when `ON_OFF` is false, otherwise it takes the clip from `clipDic` or loads it from `Resources` under "sound/", and passes it to the private overload taking an `AudioClip`. That private one reuses the first idle source. Only the name is the problem. I am renaming both overloads together so the public one still forwards to the private one cleanly, and I am leaving the bodies alone, including the early return before `Start` and the recorded type that plays no part in choosing a source.

Because the method is public, every caller has to change with it: the page controllers, `Game`, `ButtomCtrl`, `GliftBocCtrl`, `DoubleGlodCtrl` and the tests in `PagesTests`. I also need to search for string-based invocations or inspector-wired events that reference the old name, since the compiler won't catch those. The existing test, which checks idle-source reuse and the two sources, should pass unchanged apart from the call name.